A single-use trigger that lists several objects should fire exactly once when any listed object enters it, then stay used up. Today this is not guaranteed when the entering object is not the first in the list, or on a second entry, so scripted level events can misfire.

I still need to read how SingleTriggerEventHandler matches the entering collider against its gameObjects list, and how disableAfterUse takes effect. My guess is that either only one listed entry is compared, or the used-up state is not respected on a later entry. Until I confirm which, I will fix it in the handler's matching and disabling logic rather than in callers. That keeps every scene that sets up such a trigger correct without changing how it is configured.

The test should pin the behaviour down from outside. It builds a trigger box with two listed objects, a plain "Other" first and the player's body second. It clears the tag so matching depends only on the list, sets disableAfterUse, and hooks the event to a counter. The player enters and leaves twice. The counter must read exactly one and EngineLoop.errors must stay empty. That covers matching a non-first entry and the used-up state in one run.